When a PDA user opens the account-statement list, every link points to the desktop AccState.aspx, so tapping an account drops them out of the PDA interface. Links from the PDA list should open the PDA account-state page, pda.AccState.aspx. Desktop users should keep getting the desktop page.

The list builds one table cell per row with String.Format. It puts row["link"] into the varn query parameter and row["name"] into the label. All three anchors in the bubble are hardcoded to AccState.aspx, and nothing in that code looks at which interface the user is on. The page itself probably serves as the PDA list as well, since pda.AccStateList.aspx renders this markup, so PDA users land on the desktop account page. I'll add a third format argument, "pda." when Base.Vars.User.IsPDA and an empty string otherwise, and put it in front of AccState.aspx in all three hrefs. That covers every anchor, and the desktop output stays byte-identical.

The image and theme src paths stay unchanged, because only navigation has to stay inside the PDA interface. A test should sign in as a PDA user and check that pda.AccStateList.aspx contains the exact anchor to pda.AccState.aspx?varn=301 with its label. It should also check that the PDA account page's field opens pda.Dictionary.aspx with Opener=pda.AccState.aspx. Afterwards the test should sign in again normally so the other tests start from a non-PDA session.